CloudLoadedParam carries clutter that makes it harder to read. There is a static Func<DecorParam, float> field that nothing appears to use. GetSatietyParam also builds a throwaway SatietyParam only to overwrite it. This is part of a wider cleanup, and behaviour must stay exactly as it is.

Today GetSatietyParam creates a new SatietyParam, logs an error if satietyParams is null, and logs the same error in a second branch. It then assigns the result of satietyParams.First(p => p.satiety == _satiety) to that local and returns it. The initial allocation is never used. The class also declares a static dv of type Func<DecorParam, float>, which probably has no readers, though I still need to search the project before deleting it. The plan is to drop that field, drop the dead allocation, and return the First call directly.

I am deliberately not changing the error handling. The log lines still don't stop execution, so a null list still throws from First. A missing satiety value still throws InvalidOperationException, exactly as the doc comment says. Switching to FirstOrDefault or adding early returns would alter behaviour, and that belongs in a separate change. A test should pin down that an exact match returns the matching row and that a missing value still throws.